The business-layer manager for measurements and alerts still uses the old member names of the shared enums: AlertSeverity.Clear, AlertState.Open, and the long Integration/Reporting/Analysis Services names on ServiceType and MeasurementType. The shared types now use the short forms (SSIS, SSRS, SSAS), plus None for "no severity" and NotFixed for unresolved alerts, so this manager no longer builds against them. It needs to use the current names while behaving exactly as before: chart points, severity lookups, open-alert queries and service-type mapping must give the same results.

Today the manager uses the old enum names in five places. It marks chart points that match no alert with AlertSeverity.Clear, and the severity lookup for a measured value falls back to the same member. The open-alert query filters on (int)AlertState.Open. The measurement-type code uses ServiceType.IntegrationServices, ReportingServices and AnalysisServices with their MeasurementType counterparts. That includes swapping SystemConfiguration for IntegrationServices, because SystemConfiguration is already in the list, and the subsystem-to-measurement mapping that otherwise returns MeasurementType.Unknown. The shared enums now use different names for these members, so each reference has to follow. The extensions code for service status and descriptions is moving to the same names in step, with ServiceStatusEnum values such as Running, NotRunning, NA and MonitoringDisabled.

I want a pure rename here, with no change in behaviour. Clear becomes None. Open becomes NotFixed. The three service names become SSIS, SSRS and SSAS in both ServiceType and MeasurementType. I could keep the old names as aliases in the enums, but that leaves two spellings for every value and invites them to drift apart. I also don't want to touch the conversion logic. It casts freely between ServiceType and MeasurementType, as in (MeasurementType)s.ServiceType and (MeasurementType)server.ServiceType, so it only works while the two enums keep matching numeric values. I still need to check in the shared types that the renamed members kept their old numbers. For AlertState the same applies, since the query passes the state as an int.

One edge case deserves care. The subsystem mapping compares against ServiceType.ReportingServices, while the description switch in the extensions uses ServiceType.ReportServices. After the rename both become SSRS, and any other place still using either old spelling needs a look. The SystemConfiguration swap and the ServerId branch must keep mapping Integration Services servers onto the SSIS measurement type. Otherwise their measurements drop out of the types filter.

A test should cover four things. A chart value without a matching alert time gets AlertSeverity.None, and one with a matching alert gets that alert's severity. The alert lookup passes the NotFixed state value. The subsystem mapping turns SSRS and SSAS into their measurement types and returns Unknown for anything unrecognised. The measurement-type list for a server group includes SSIS when a SystemConfiguration service is present.